The level HUD in the test scene setup has no injection bar. The bar that fills as the level runs toward its last wave, with a thumb marking each main wave, cannot be exercised in tests today. The HUD built for a level should include this bar, with its fluid sprite, a thumb container and the thumb prefab available, so its behaviour can be checked.

LevelScene builds the HUD for a level. Today that means the speed control and the other existing pieces, and it registers the scenes, the enemy tips and the Angina unit. It builds no Injection object. So a test that finds the Injection component in the loaded level and reads its fluid width and thumb positions has nothing to find. The Injection component probably also loads a thumb prefab by path, so that resource has to be registered too, or the load would fail.

I'll add an Injection child under the HUD, the way the speed control is built. It gets a "Fluid" tk2dSlicedSprite as fluidSprite and a "Thumbs" child whose transform is thumbContainer. I'll also register an empty "UI/InjectionWaveThumb" GameObject with the engine next to the unit, and update the class summary to mention it. The test should load the Larynx level on Easy, run three seconds, and check two things: that the fluid width follows levelTime over the last wave time, and that there is one thumb per main wave, each placed at its time's fraction of the bar.